The pet room tests check only the simplest paths. Nothing verifies that pressing the help button several times in a row leaves the pet dialog as the active dialog. The feeding test starts with just enough coins for one feed, so it never shows that coins and experience keep adding up over several feeds, including feeds made after the pet has levelled up. We want tests that pin this down. The pet screen should stay usable after repeated help presses, and every feed should charge coins and grant experience until the coins run out. Then the "insufficient coins" message should appear and change nothing.

The feeding test sets the owner's coins to 150 and experience to 348. It opens food, taps the screen and drops one item. It checks coins at 50 and experience at 353, the top-menu coin text, satiety, level 3, the full experience gauge and the larger pet model. It then tries once more and expects the insufficient-coin message with nothing changed. So only one successful feed is ever checked, and no feed after the level-up is checked at all. A bug where later feeds charge nothing, grant no experience, or charge without granting would pass this test.

I will raise the starting coins to 350. After the first feed the expected values become 250 and 353, and the coin label should read "250". Then I will feed twice more with the same tap, drop and wait steps. From the numbers, each feed probably costs 100 coins and gives 5 experience, so I expect 50 coins and 363 experience. A fourth attempt should show the insufficient-coin message and leave both values at 50 and 363. This covers experience building up past the level threshold and the edge where the balance falls below the price.

In the intro test I will press the help button on helpPetHome_ch three times before the balloon press. Then I will assert that s.Dialog is "petDlg", so the pet dialog is still active and the balloon press reaches it. Help probably toggles an overlay, so repeated presses are where dialog focus could be lost. The balloon text check that follows stays as it is.